In the registry-editing dialog of the UI library, the OK and Cancel buttons are only 20 pixels tall. That is shorter than a standard WinForms button, so the captions can look cramped or clipped. Both buttons should have the usual button height, so the dialog reads cleanly.

The designer code for this dialog in SolvaVel.UILibrary.Regedit places btnOK at (173, 135) and btnCancel at (252, 135). Each is 70 by 20. A default WinForms button is 23 pixels tall, so these two are shorter than normal. With the "#确定" and "#取消" captions, and probably the localized text that replaces them at runtime, that can look squeezed or cut off, depending on the font and the renderer. I plan to keep the width at 70 and the location as it is, and change only the height to 23 on both buttons.

Moving the buttons or resizing the form is not my aim here. Still, the extra 3 pixels push the bottom edges from 155 to 158. So I need to check that the form's client area still leaves room below the buttons, and that nothing else sits under them. Both buttons still have TabIndex 8. That is odd, but I am leaving it alone. A quick visual check of the dialog should confirm that the full button text shows and that both buttons sit inside the form.